The global byte that stores the user's chosen RGB lighting mode is called RGBClose, and its inline remark calls it a close flag. In fact it holds one of six mode codes, from breathing (0x00) through the 768-colour cycle (0x05). It starts at the breathing value, not at the off value. Anyone reading the button handlers or the USB write switch is misled into thinking it is a simple on/off flag. The field should be renamed so its name and remark say it is the lighting mode. Behaviour must stay exactly the same.

Each mouse-down handler on the RGB mode buttons assigns one of the RGBModeIs… constants to GlobalVariable.RGBClose and marks the event handled. BTBkOpenRGB, BTBkCloseRGB, BTBkAlwaysOn, BTBk6ColorCycle, BTBk12ColorCycle and BTBk768ColorCycle all do this. The USB write path later switches on that same field and picks the LED register writer per case. Values outside 0 to 5 write nothing. The field's initial value is RGBModeIsOpen, and its comment describes it as an RGB close flag. That is simply wrong: it is a six-way mode selector. The doc comment on RGBModeIsOpen even has to explain that "RGBClose" starts at 0x00 rather than at RGBModeIsClose. That is a symptom of the bad name.

I'll rename the field to RGBMode rather than keep RGBClose with a better comment. A comment does not follow the identifier into the call sites, and the name is what readers see in the switch and in every handler. Adding a new field and keeping the old one as an alias would leave two names for one state, and risk them drifting. A clean rename is the smaller and clearer change.

The rename touches the declaration and its inline remark, which I'll change to describe the lighting mode. It also touches the doc comment that mentions the old name, the switch in the USB write code, and all six button handlers, including the explanatory comment in BTBkOpenRGB_MouseLeftButtonDown. The field is a public static, so I still need to search the whole project for any other reader or writer of RGBClose. Mouse-up handlers, settings persistence or other windows probably touch it, and they must move too or the build breaks. The type stays Byte and the initial value stays RGBModeIsOpen, so nothing changes at runtime. The constants keep their names.

There is little to test for behaviour. The project must compile with no remaining reference to RGBClose. A check worth keeping is that pressing each mode button sets GlobalVariable.RGBMode to the matching RGBModeIs… constant. The default should still be RGBModeIsOpen, so the switch still takes its breathing-mode case when no button has been pressed.